When a transcription is started while an earlier one is still outstanding, the earlier caller is displaced and gets a failure result. The macOS recognizer can still deliver the earlier request's result or error later, though, and today that late callback can complete the newer request with the wrong text or a wrong error. Each request should only ever be completed by its own native callback. Late results from displaced requests should be ignored, so a new transcription always reports its own audio's outcome.

Right now every call hands `recognitionTaskWithRequest:resultHandler:` the same native block. `ResultBlock` lazily builds a single global block around `OnResult` and caches it in `_resultBlock`. `OnResult` only checks whether `_pending` is non-null. If it is, it takes whatever task is in the slot with `Interlocked.Exchange(ref _pending, null)` and completes it. The slot itself is per-call: a new call swaps its own task in and fails the displaced one. The callback, however, has no idea which request it belongs to.

That is the bug. Request A is displaced by request B, and then A's recognition task finishes or errors. A's callback finds B's task in `_pending` and settles it with A's transcription or A's error. B's own callback then finds the slot empty and does nothing. The caller of B gets someone else's text, or a spurious failure, and it looks valid.

The callback needs an identity to compare against. A block invoke function always receives the block itself as its first argument, which is the `block` parameter `OnResult` already has. So the fix is to create a fresh global block per request with a new `NewResultBlock()` and remember it on the request's own task. I'll pass it as the `TaskCompletionSource` state so that `pending.Task.AsyncState` carries it without adding another static. I'll then send that exact pointer to the recognizer, and in `OnResult` I'll return early unless the task currently in `_pending` has that same block as its state. I could instead keep a single block and tag requests with a counter in a separate static. That needs the counter captured somewhere the native side hands back, though, and the block pointer is the only thing we pass in that the native side hands back, so using it as the key is the natural choice. The cost is one block allocation per transcription, since the old lazy cache goes away. I'm accepting that; I should check whether `MacObjc.GlobalBlock` allocations need freeing, but leaking one small block per call is probably tolerable here.

Settling also has to be conditional. Between my identity check and the completion, another call could displace this request. A plain `Exchange` to null would then wipe out the newer task. So each completion path (error, final result, and the catch branch) should go through `Settle(mine, …)`, which clears the slot only if it still holds `mine`, presumably via `CompareExchange`, and then sets the result on `mine`. I need to look at whether `Settle` already exists in this file, for example for the cancellation path, and add it if not. Setting the result on a displaced `mine` is harmless because that task was already completed with a failure, and `TrySetResult` just returns false.

For edge cases: a null-result, no-error callback still keeps waiting, and that part doesn't change. A callback arriving after cancellation sees either a null slot or a different task and returns. Non-final partial results from the current request still pass the identity check and follow the existing path. The comment about the single static slot should say "blocks" now.

A test should start request A and then request B, confirming A completes with the displaced failure. It should then invoke `OnResult` with A's block and a result, or an error, and assert that B is still pending. After that, invoking with B's block should complete B with B's content. A second test should displace a request between the identity check and `Settle`, if it can be arranged, and confirm the newer task is left in `_pending`.